When deltas are applied to several modules that share an MVID, the overall result is taken from the last module processed. An earlier module's failure can be hidden by a later success. Any failure should make the operation report failure, with its message kept.

Right now the loop over modules sharing an MVID calls ApplyDeltasIfNeeded(corModuleInfo, out message) for each one. Every call writes the shared message variable, so whatever the last module reports is what survives. The method ends with return message == null, which means a failed first module followed by a successful one reports overall success. The comment there even admits this. The loop is meant to keep going after a failure, and that should stay: per-module exceptions are still caught and logged, and the remaining modules are still attempted.

My fix is to give each call its own local out variable. I copy it into message only when the call returns false and message is still null, so the first failure wins. I chose "first" over "last failure" so that later failures don't overwrite the root cause. I also need to update the comment. A test should run two modules where the first fails and the second succeeds, and check that the result is false and the message is the first module's.